The local variable in the rally-point handoff, where a newly spawned unit is sent travelling along its creator's path, has an opaque one-letter name. Give it a descriptive name so this code reads clearly. Behaviour must stay exactly the same.

When newPosition has a value, this block takes the new instance's CCommandable, which lives in a variable called b. It sets the command on it to the first Travel command and points its commandTarget at rpCreator's next waypoint. Then it adds a CRallyPoint to the new instance, clears the path and seeds it with the instance's own position. The single letter says nothing about what the object is, while the neighbouring names rpCreator and rpCreated do. The same kind of cleanup is going on in related code, such as the inn hiring path, where the equivalent variable becomes commandable.

I rename b to commandable so it matches that code. The calls, their order and the values passed stay exactly as they are. The variable is scoped inside the if block, so nothing else in the file refers to it. This is purely cosmetic, so there is nothing new for a test to pin down. A compile plus the existing behaviour of spawned units following the rally path is enough.